Across the Zapotrz project, source files carry using directives for KMPRuntime namespaces and aliases that the code in those files does not use. These make it harder to tell each file's real dependencies. The goal is to remove them without changing any behaviour.

In the import task file, which holds this_task and this_row for Import_BudzetZadWykonanie, the header imports KMPRuntime.Xml, KMPRuntime.Flow.Program and KMPRuntime.Flow.Program.DatabaseTable. It also declares the alias Task = KMPRuntime.Flow.Task. As far as I can tell, nothing in the file body depends on these. The Task alias is the one I check most carefully. Any bare Task reference would bind to it, so I search the file for such uses. With the alias gone, a Task reference would fail to compile as ambiguous or missing, or it could bind to a different type. I keep KMPRuntime, Lang, UI, Data, Database, Flow and Attribute, along with the DpoBase alias.

The same cleanup applies to many other files. Several of them import namespaces such as KMPRuntime.Task or KMPRuntime.Program that probably do not exist. If so, each of those files probably fails to build until the import goes. Where FormStack sub-namespaces like Model, Controller and View are actually used, I keep them. There is no runtime behaviour to test. The check is that the whole solution compiles cleanly, with no new ambiguity errors.